Several names in the game's managers are vague or misleading. The end-of-level code calls the current level number `index`, the boost method is named `SpeedBoost2` even though it is the only boost entry point, and there are throwaway names like `temp` and `_f`. The code should read clearly, with no change in behaviour.

In the end-of-level coroutine, the value read from SC_SaveManager.saveContainer.i_levels is stored in a local called index. It then drives the wheel-of-fortune check (every fourth level on victory) and the level-5 popup. Calling it index suggests an array position, so I'm renaming it to level. The uses are local to that coroutine. SpeedBoost2 implies a SpeedBoost that no longer exists, so I'm dropping the suffix. I'll also give the UIManager locals and parameters names that say what they hold: temp becomes doubleCoinStart in the date parse and fadeColor in the fade, and _f becomes _f_delay.

The method rename is the only part that crosses files. loopingManager calls GameManager.Instance.SpeedBoost2 and needs updating. I'll search the project for any other callers, and for string-based calls like SendMessage or Invoke, or UnityEvent bindings in scenes and prefabs, since the compiler won't catch those. No test is needed beyond a clean compile and a quick play check that looping still slows time and zooms, and that the level-4 wheel and level-5 popup still appear after a victory.